The credit application pages crash when a billing or shipping postal code has never been set. The postal-code reformatting that runs when the user moves between steps assumes the code is a string and reads its length, so a null value throws and the user cannot continue. Empty or unset postal codes should simply be left alone, and formatting should still apply when a code is present. This likely matters now that the credit object may be populated from elsewhere.

At present the handlers that normalise Canadian postal codes read creditAppState.creditObject.billing_zip.Length and shipping_zip.Length directly. They then test the value against the "A1A 1A1" regex and, if it does not match, strip spaces and reinsert one after the third character. That works only while the fields hold at least an empty string. CreditAppState's creditObject setter is now public, so a CreditObject could probably arrive from deserialisation or a reset with null zip fields. In that case the length check throws a NullReferenceException before any formatting happens. The shipping check sits in two handlers, and both have the problem.

The smallest fix is to null-conditionally access the length. A null Length yields a null int, and null compared with greater than zero is false, so the whole condition short-circuits and the regex match and Replace calls are never reached. That keeps the existing behaviour for non-empty values and treats null the same as empty. I could give the fields an empty-string default in CreditObject instead, but that would not cover an object replaced wholesale or a value deserialised as null, so I guard at the use site. The inner Replace and Length calls run only once the value is known to be non-null.

Tests should cover null and empty billing and shipping zips, which should stay unchanged with no exception. An unspaced code such as one in lowercase-free "A1A1A1" form should get a space after the third character. An already valid code should stay untouched. Other places that dereference these fields still need a look.